The animation action still uses the old resource-type and status names. Clip loading asks for `LoaderResType.ANIMATIONCLIP`, and a finished non-looping clip reports `ActionStatus.Finish`. The action should build and behave correctly against the renamed loader and action-status vocabulary used across the action system.

Today the animation action fetches the asset file for a resId and then calls `ResFactory.Instance.LoadRes` with `LoaderResType.ANIMATIONCLIP`. It casts the result to `AnimationClip` and plays it. On update, a looping parameter replays the clip. Otherwise the action sets `Status = ActionStatus.Finish`. The sibling audio action is moving from `MEDIA_MEMORY` to `AudioClip` and from `Finish` to `Stop`, so the enum vocabularies are probably being renamed project-wide. I want this action to follow them. The load will use `LoaderResType.Animation`, and completion will report `ActionStatus.Stop`.

This is a rename only, so the load callback, the cast and the looping logic stay as they are. Before relying on the new values, I still need to check a few things:
- that `Stop` carries the same meaning as `Finish` for whatever polls `Status`;
- that `Animation` maps to the loader path `ANIMATIONCLIP` used;
- that no other code compares against the old `Finish` name.

A test should load a clip by resId and confirm a non-looping action ends in `Stop`, while a looping one keeps replaying.